The generated Il2Cpp wrapper accessors, such as UltimatePresentKelp's GetBulletType, are cluttered with a redundant intermediate void* cast wherever they read a value through a native pointer. The casts should go so the wrappers read cleanly and consistently, with no change in behaviour.

Right now GetBulletType calls il2cpp_runtime_invoke on the virtual method, raises any native exception, then unboxes the result. It casts the returned pointer to void* and then to BulletType* before reading it. The extra step adds nothing. il2cpp_object_unbox gives back a native-sized pointer, and with IntPtr and nint being the same type in current C#, it should cast straight to a typed pointer. So I drop the void* hop, and the same bytes get read.

The same pattern runs through the other plant and zombie wrappers, so I clean them all in one pass. That covers the BulletType unboxes, the int unbox in GetBulletDamage and the bool unboxes in the closure helpers. It also covers the field reads and the write-barrier address math in SuperHorse and MelonNut. The unbox still has no zero check, and I leave that as it is. What matters is that everything still compiles under unsafe and that each getter returns the same value as before. A test should read GetBulletType and a couple of the field accessors and compare the results against known native values.